Starting the game never reaches the server. The start component has a placeholder where it should read the server from the shipped server setting, connect, and log in. Today the game comes up with no player data, even when a server is running. When it starts, the game should connect to the selected server and log in as the last-used platform id, or as the guest. It should then keep the player's name and level from the login reply. If no server answers, it should carry on offline with a warning.

Right now GameMain's start sequence ends by logging "game started". Between tables and player setup there is just a comment about server address, connect and log in. Nothing drives NetworkSession, so no replies are ever handled. I plan to add a login step that calls ServerList.load and turns selectServer's hostAddress into a Uri through NetAddress.urlTransfer. It then connects to that host and port. If connect fails, it logs a yellow warning and returns so the game runs offline. Otherwise it picks LocalStorage.lastLoginplatformId, or "guest" when that is empty, and sends NetworkMsg.login. The callback stores the LoginResp in a public loginData field, which stays null while offline. Errors get logged. I block on waitFor with a 5000 ms timeout, so the player data exists before step 3 needs it. I'm not relying only on a later Update, because the managers would run before the reply arrives. I'm still adding an Update that pumps NetworkSession.instance.update for messages after login.

The test in NetworkTests copies the built Resources into a temp data directory and rewrites serverlist.xml from port 7100 to the stub server's port. It then points EngineLoop.dataPath there and adds GameMain on a GameObject, then runs one frame. It checks that loginData's name and lv match the guest player in world.json and that the session is connected. The finally block has to restore dataPath, reset EngineLoop and delete the temp directory so other tests stay isolated. This test also assumes lastLoginplatformId is empty in the test environment, which probably needs a look.